Converting an absolute text index to a line/column position gives the wrong result for any index inside the last line: it falls back to the minimum position instead of landing on that line. Search results and selections in the final line then point to the start of the text. Indices in the last line should map to that line.

GetTextPositionFromAbsoluteIndex walks this.Lines and accepts a line when the index is at least StartLinePosition and below GetLinePosition(line.Position + 1). For the last line that call returns -1, so the upper-bound test can never pass, and the method falls through to Min. Anything found in the final line, such as the second "beta" in a two-line search text, is reported at the wrong place.

I plan to fetch the next line position once per iteration and treat -1 as "runs to the end of the text", so the last line accepts any index from its start onward. An index before every line still falls back to Min, and the doc comment needs to say that instead of the old wording. I don't add an upper bound on the last line. An index past the end would now map into the last line with a column beyond its length. That is probably acceptable, but callers may still need a look. A test should pin down an index in the middle of the last line and confirm the column is counted from that line's start. Text search that finds a match on the last line, including wrap-around, exercises exactly this.